Exporting a report to Excel writes dates with the wrong year. A cell such as "15.12.2026" gets only the first two digits of the year, so it ends up in the workbook as a date in 2020 rather than 15 December 2026. Both the normal Excel export and the old-style Excel export should keep the full year, and a time after the date must not break it.

When a cell has a separator ("." or "/") at positions 3 and 6 and the column is flagged by _bDate, the code rebuilds it month first so the en-US reading gets day and month right. It takes day and month with Mid at 4 and 1, which is fine, but takes the year with Mid(…, 7, 2). That only works for two-digit years. For "15.12.2026" it yields "12.15.20", so the year becomes 2020. The old-export routine builds _sDateDMY the same way and has the same bug, so both need fixing together.

I could take Mid(…, 7, 4), but a two-digit year followed by a time would then pick up part of the time. Instead I take everything from character 7 on and keep only the part before the first space: Split(Mid(…, 7), " ")(0). "24" stays "24", "2026" stays "2026", and "31.12.2024 10:30" drops the time. I also update the comments so the examples use four-digit years. A test should export a table whose date cell is "15.12.2026" through both "Excel" and "Excel (stari izvoz)" and check that the saved workbook holds the DateTime 2026-12-15T00:00:00.000.